The pool promotion control uses a local named "saltiness" for both the competitor count worked out from a percentage and the percentage worked out from a count. The name says nothing about the value. Readers of this label-update code should be able to tell what each value is, and the displayed results must stay the same.

In the label-update routine, each radio branch declares its own int called saltiness. When rbPercent is checked, it holds PercentToCount() and goes into lblNumFromPercent through the NumCompetitors format string. When rbNum is checked, it holds udNum.Value * 100 divided by m_numComps, cast to int, and goes into lblPercentFromNum as "({0}%)". The two values mean opposite things, yet they share one meaningless name. I'll rename them numFromPercent and percentFromNum, which mirror the labels they fill. Each variable stays scoped to its own if block, so the two names never collide.

This is a rename and nothing more. The arithmetic, the truncation comment and its 7-of-12 giving 58% example, and the dependence on m_numComps being above zero all stay as they are. A test only needs to confirm both labels show the same text as before, for example 58% for 7 of 12.